The explode-wall code is hard to read in a few places. The wall-type name built from a layer's material and width sits in a variable called `mn`. The message box title in both "material not found" branches is held in a variable called `capture` when it is really a caption. The arc branch also casts the curve to `Arc` just to read its midpoint, even though it is already known to be an arc there. I would like these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

In the arc branch of the curve wrapper, once `isArc` is set, the code evaluates the midpoint with `((Arc)curve).Evaluate(0.5, true)`. It then rebuilds the arc through `NewArc` from the two end points and that midpoint. `Evaluate` with a normalized parameter is available on the base curve type, so the cast does nothing. It also suggests that some Arc-specific behaviour is needed when it isn't. Calling `curve.Evaluate(0.5, true)` directly gives the same point. The existing comment about 0.5 being the midpoint that fixes the bulge side still holds, and I keep it.

In the layer loop, the string that concatenates `material.Name`, the width converted via `MyUnit.CovertFromAPI` with `UT_Length`, and " mm" is named `mn`. That name says nothing. The comment above it explains that the string selects the matching wall type, so `newWallTypeName` fits. It matches `newWallType`, which `GetNewWallType(layer, ...)` returns right after. I only rename it and leave the string itself alone. The " mm" suffix and the unit conversion stay exactly as they are, so wall-type lookup is unaffected.

Both "material not found" paths, the one where `newWallType` is null and the later one, load `messageBoxCaptionExplodeWallMaterialNotFound`. They format it with `wall.WallType.Name` and pass it as the second argument to `MessageBox.Show`, which is the caption. The local is spelled `capture`, which reads like a typo. I rename it to `caption` in both places, covering the declaration, the `String.Format` reassignment, and the argument. The two blocks are nearly identical, and pulling them into a helper is tempting. But that changes structure and the flow after `DialogResult.OK`, which goes beyond a naming cleanup, so I leave the duplication for now.

All of these are local variables, so nothing outside the file depends on them, and no other code needs to change. Behaviour should be identical. A useful check is that exploding a wall with an arc location line still produces an arc that bulges to the same side. A layered wall should still resolve to the wall type named like "Concrete 200 mm". When no matching type exists, the dialog should still show the localized caption containing the original wall type name.